Asking for the attached files of a journal entry fails when no patient is open, because the current patient is dereferenced. The call should return an empty list in that case, so that views that ask while no patient is open do not crash.

Right now GetAttachedFileActionsForPatient calls _noah.GetActions(_noah.CurrentPatient.Id). It then filters by ParentId matching the journal entry and by the attached-file command and format codes. When CurrentPatient is null, that property access throws before any filtering happens. This can probably occur during a patient close or a view refresh. I want the method to return an empty ObservableCollection of NoahAction in that case. The obvious alternative is making callers check for a patient first. But every caller would have to remember that, and the service already owns the _noah access. A guard at the top keeps the current behaviour unchanged whenever a patient is open.

The doc comment should say that there are no files without an open patient. The existing attached-file test already creates an entry with a file. It can close the patient and then assert that GetAttachedFileActionsForPatient(entry) is empty. That shows the same entry yields nothing rather than throwing. Other paths that use CurrentPatient.Id in this service may still need a look.